The status and logger tests, and the disconnect test in the device link tests, wait fixed amounts of time (1.5, 2 or 7 seconds) before checking the form. On a slow or busy machine the first poll or the end of a data collection can arrive late, so the tests fail even though the utility works. On a fast machine they waste time. The tests should wait as long as needed for the form to reach the expected state, up to a fair limit. Checks that depend on how many rows land in a log file in a given time should not break on timing.

Right now each test guesses how long the utility takes. It calls Wait(1500) and hopes the one-second poll has filled txtIndCJC or lit FanLED_Lit. After switching rdoF it calls Wait(2000) and hopes the Fahrenheit reading is there. In the logger test it calls Wait(7000) and hopes the collection has finished and its "Data Collection Finished" box has opened. Any of these can lose a race on a loaded machine. A longer sleep only makes the suite slower and still does not guarantee the result.

I want a harness helper, WaitFor, that takes a condition and a limit, 10000 ms by default. It pumps events through Wait(20) until the condition holds or the time runs out. It returns quietly on timeout, so the Assert that follows still fails with a clear message. Each fixed wait that exists to let something happen becomes a wait for the very thing the next Assert checks. That means txtIndCJC leaving "-", txtIndCh1Temperature reading "31°F" within 2500, cmdDataStart becoming enabled again within 15000, and txtDataCollectionStatus moving off the paused text within 3000. The waits that exist to show that nothing happens have to stay fixed, because there is no event to wait for. That covers the Wait(1500) after device.Dispose(), which checks that the last readings are kept, and the Wait(1500) that checks the paused status holds.

One edge is the message box. cmdDataStart turning enabled may come just before the finish box opens, so I add a short Wait(300) after it. I do the same after cmdDataStop.PerformClick(), so that Answering has the box to close before it returns its list. Without this, the messages list could come back empty.

The last check in the pause test counts three lines in log-1.csv. How many rows get into the second file depends on when stop lands, so that count is timing-bound. From the comment I mean to leave, that file probably holds data rows only. I pin its content instead: the first row's third field should be "-10", which matches the Channel 2 reading checked in the first file. I leave the first file's four-line check alone, since it is unchanged. The tests should still pin the same readings, units, peak values and messages as before, with only the timing made robust.